When the server answers a large sync page with a gateway timeout, sync treats the failure like an empty answer and never retries. It should ask for the same page again with half the page size, using the same sync time, so slow servers still deliver data without skipping changes.

Today `ApiPortal.Get` hides a failed call: it returns `default(T)`, or rethrows only when `throwException` is set. So the `api/mdevice/pg:{pages}/pp:{perpage}` sync cannot tell a 504 from an empty page. I want `Get` to throw on request (opt-in for these two sync calls only) with a readable status text, "HttpError: GatewayTimeout". A call that never reached the server, which Connection reports as code -100, should throw "HttpError: 0". Turning on `throwException` instead would not do: it also throws on parse errors, and its messages carry no status. The sync loop around these calls still needs a look. It has to catch the timeout, halve `perpage`, and ask again with the unchanged `timefrom`, never a later time.

The test forces a 504 on `pg:1/pp:2000` after seeding `GlobalSyncTime` with 1700000000. It waits until request 501 is stored and the `fieldset=deleted` call has run, which shows the sync finished. It then checks that exactly one `pp:1000` call went out and that its query has `ts=1700000000` as a whole segment. The halving probably changes the static `CdeskSync.PerPage`, so the test resets it to 2000 in a finally block to keep other tests unaffected.